The start-chain tests carry their own copy of the island scene setup, the bare level and the title-to-slot helpers, which the shared start-chain test base already has. Keep a single copy so the two cannot drift, without losing the explanatory comments.

StartChainTests derives straight from World and repeats Island, BareLevel, ToGameSelect and ChooseSlot almost word for word. StartChainMoreWorld already offers Island, ToGameSelect and ChooseSlot as protected statics, with a BareLevel that adds ControllerInput under the player. So I make StartChainTests derive from StartChainMoreWorld and delete its copies. Its own helpers, such as SaveLevel, stay where they are. I keep the base rather than the test class because the base is the one that is already protected and reusable.

The copies in the test class hold the better comments. They say the player carries the ControllerInput that Pause reads, and they spell out what the two wait helpers sit through. I move that wording onto the base methods so it is not lost. There is no change in behaviour: the frame counts 120, 65 and 160 and the five-frame "x" holds are the same in both copies. The existing tests should still pass unchanged. It is still worth checking that nothing else in StartChainTests hides or depends on the old private versions.